The Twitter test builds its own copy of the level map panel, and other tests now need that same panel too. The game-end test needs it to check that a won mission opens the next one on the map. Keeping a private, thinner copy here means the fixtures drift apart. Each test should get the same fully wired level map, including one button per saved level, from one shared place.

Today TwitterTests has a private static LevelMap that creates the BattlePanel with a BattleUI and two materials made from Shader.Find("Sprite/Vertex Colored"). It also adds the Map, Btn_Back, Target_Select/Info/Label_Description, IAP and Options children that Awake reads. It does not fill ui.levels, give Btn_Back a UIButton, add the cancel and select buttons under Info, or load the spark prefabs. The game-end test that now checks mission 2 opening on the map needs those extras, so a second hand-written copy would just diverge.

I'll move one fuller builder onto the shared Battle helper and have this test call Battle.LevelMap() in place of its local method. That one builder also covers ui.levels, with a button per BaseData.MAX_SAVE_LEVEL. I'd rather widen the fixture once than special-case it per test. I should confirm the Twitter test doesn't depend on anything the old version did differently: mainly the materials, which the shared builder gets through Mat instead of Shader.Find. Its assertions only tap OnTapTwitter and look for the TwitterAndroidManager, so the extra children should be harmless. The test should still pin down that the manager appears after the tap and the invite is posted once.